The car-loading code in the gameplay and menu controllers stores the loaded car prefab in variables with unhelpful names: one is called `gameobject`, which nearly matches Unity's `gameObject` member, and the other is called `vc`. Both should be renamed so the code is easier to read, with no change in behaviour.

In `LoadCar`, the prefab fetched with `Resources.Load` from "Prefab/Gameplay/Car/" plus the `currentCarID` preference sits in a local called `gameobject`. That differs only in case from the inherited `gameObject` property of MonoBehaviour, so a quick read or a single mistyped letter could refer to the controller's own object instead of the prefab. The menu's car-listing loop does the same thing with a local called `vc`, which says nothing about what it holds. I'll name both `carPrefab` so the two places read alike and say what the value is.

This is only a rename of two locals, each used only in the `Instantiate` call right after its load, so nothing else needs touching. The load paths, positions, rotations and the `as GameObject` casts stay the same. A null prefab from a missing ID would still fail in `Instantiate` as it does today. That is outside this cleanup, and no new test is needed beyond checking that the project still compiles and that cars still spawn.